When a plugin update fails, the plugin manager reports the error in several places. Each place writes the exception to a file and shows the same error message. These copies can drift apart. The failure report should come from a single place, so every update path behaves the same.

In this file the catch block around the update writes the exception with ExceptionToFileWriter. It then formats Lang.CM_UPDATE_FAILED with the message and the file path, and shows it through IMessageService with Lang.CM_UPDATE_FAILED_TITLE and ParentVM.Window as owner. The parent view model does the same thing in its own catch block, and so does another plugin view model in two spots. These are four copies of one block. Any change to wording, logging or owner window would have to be made in all of them.

I'm moving the block into an internal ShowUpdateFailed(Exception) method on the parent view model. That class already owns Window and the service provider, so the child view models only need to call ParentVM.ShowUpdateFailed(e). Once that is in place, this file no longer needs the SIMULTAN.Exceptions using. The owner window stays the parent's Window, which is what the child passed before. A test should check that a failing update still writes the exception file and shows one error message with the right title and owner.